The share panel's dim backdrop has a bug: if the panel is closed and reopened quickly, while the dim is still fading out, the dim does not come back. The test scene has no dim, so this cannot be checked. The scene needs a dim that matches the game.

Right now the scene builder creates SharePanel under the canvas with just an Image and its buttons and input field. It never gives the panel a background, so nothing in the scene shows how the dim behaves. I'll create a separate object with an Image and a SharePanelBackground as a sibling under the canvas, created before the panel so it probably draws behind it. I'll assign it to the panel's m_Background field through Set. That field name needs a check against SharePanel. I'm not making it a child of the panel, because the test expects SharePanel to be gone after closing. A child dim would vanish with it and could never fade out, which is the whole case. The Image starts disabled, which probably matches a hidden initial state, since Show turns it on.

The fix to Show, which now reverses a running fade-out instead of ignoring it, lives in SharePanelBackground. This scene only makes it testable. The test should open the panel, close it, reopen it 0.2 seconds later, and then assert that the dim's Image is enabled.